The ARPackage partial class is cluttered. Its declarations spell out the base class with its full namespace path, and the surrounding files carry many using directives and attributes that no longer serve a purpose. The declarations and imports should be tidied so the class reads consistently and is easier to maintain, with no change in behavior.

ARPackage is split across several partial files. In this file the declaration names its base as torneTec.SystemDesk.DomainModel.EntityFoundation.Core.CollectableElement. Another part already writes plain CollectableElement, and the interface also appears in different forms across the parts. The mix makes the partial declarations look inconsistent. I'll shorten the base to CollectableElement here and in the sibling part that also spells it out in full. Partial declarations must agree on the base class, and they will, because the short name resolves to the same type. I still need to confirm that each file has a using directive for the EntityFoundation.Core namespace, or otherwise resolves the name without ambiguity.

The same cleanup removes unused imports from the related files. One part also drops the DataContract and ContextID attributes on the class and the GeneratedCode and DataContract attributes on ElementsDescriptor, and writes the observer interface as EntityFoundation.Core.IObjectReferedObserver. I need to check that serialization and anything that reads ContextID still work without those attributes. The essential test is that the solution still compiles and that existing ARPackage serialization and descriptor tests pass unchanged.